After a building with id 3 is dragged and dropped somewhere new, the two produce sprites it carries (its first two children) should draw exactly one sorting order above the building at its new place. Today that does not hold after a move, so the produce can end up drawn beneath or out of step with its building. It should stay correct across repeated moves.

In DiChuyenOb, the id == 3 branch calls set() on the setoderNongSan component of children 0 and 1. The building's own sortingOrder is probably refreshed somewhere else on mouse-up, and the test already checks it equals -(int)(y*100). The produce takes its order from the building's current order. If that order has not been updated yet when set() runs, each child picks up the old value and sits one above the building's previous position, not its new one. The smallest fix is to call setOder.SetOrderGO() on the building first in that branch, so the children read the fresh order. I'd rather not duplicate the y-to-order math inside setoderNongSan.

For the test, in the BuildingTests move scenario I want a small local helper. It asserts that both children's sortingOrder equals the building's plus one. I run it after the first drop at (1.8, -0.52). Then I drag again to a clearly different spot, landing at (-0.9, 1.56), and assert again. The second drop is the one that matters: there the order really changes, and the stale-order bug would show. Between those two drops, the blocked drag onto a wall should leave everything in place.